The main form and the related modules either fail to build or call the wrong thing. In the form, `Left(...)` and `Timer` name a form member or a Windows Forms type, not the string and clock functions the code means. The file names derived from the .des path and the morning/afternoon greeting depend on these calls. Separately, the user's internet timeout, total station COM port and total station timeout are never loaded when the form starts. They should be read from saved settings, with sensible defaults.

Inside the form, the bare name `Left` resolves to the form's own `Left` position property, not the string function. So `Left(DesFile, Len(DesFile) - 4)` does not strip the four-character extension that `HdrFile`, `InxFile`, `ErrFile` and `POIFile` are built from. Likewise `Timer` can resolve to the Windows Forms timer type rather than the seconds-since-midnight function. That breaks the `hours = Timer / 3600` greeting. The same problem hits the busy-wait loops and the timing code in the other modules. Qualifying these as `Strings.Left` and `DateAndTime.Timer` names the intended functions directly. That is less intrusive than renaming imports or rewriting the waits with `Stopwatch`, and it keeps the existing midnight-based behaviour exactly as the comments describe it. The `Chr$(0)` comparison becomes plain `Chr(0)` in the same spirit.

The second gap is startup configuration. `GetIntData` is passed `gblTimeOut`, and the total station code probably relies on `gblComPort` and `gblTSTimeOut`. Nothing in the load routine fills these from the user's settings. I'll read them with `GetSetting` under `My.Application.Info.Title`, "Settings", with defaults "30", "COM1" and "10". The numeric ones go through `Val`, so a garbled stored value becomes 0 rather than throwing. I'm placing this after the error message box and before the registration read, so a failure earlier still leaves these loaded. I still need to confirm where these globals are declared and what types they have.

A test should cover three things. First, "C:\b\line.des" should yield "C:\b\line.hdr", "C:\b\line.inx", "C:\b\line_des.err" and "C:\b\line_poi.csv". Second, a time of 13:30 should give "afternoon". Third, with no saved settings, the three globals should come out as 30, "COM1" and 10.